The artwork list window and the artwork report window use local names that do not say what they hold. In the artwork list, the grid object is called StickersList even though it is the artwork grid. In the swipe handlers of both windows, the swipe direction is called val. This makes the code harder to read and search. Rename these locals to clear names. Behaviour must not change.

In UIArtWorkList.ClearAllItem, I look up "ArtWorkList_Grid" and store it in a local named StickersList. That name probably comes from a similar stickers screen and says the wrong thing here. I rename it to grid. The swipe handler reads gesture.Direction into val, logs it, and compares it against FingerGestures.SwipeDirection.Up and .Right. A reader has to trace back to learn what val is, so I name it direction. UIArtworkReport has the same val pattern in its swipe handler, and I rename it there too so the two windows match.

These are purely local renames, so no callers or serialized fields are affected. The Debug.Log output stays identical because its literal text already says "direction=" and only the variable name changes. Each renamed name has to replace every use inside its method, or the code will not compile. I considered pulling the duplicated swipe logging into a shared helper, but that would widen the change beyond naming. There is no new behaviour to test. I only need to check that both windows still compile and respond to swipes exactly as before.